The local holding custom panel manufacturers read from the custom file is misspelled "customPanelManufactures". Related names elsewhere say "manufacturer". Please correct the spelling so the code reads consistently and is easier to search. This should be a pure rename with no change in behaviour.

This helper reads the custom panel manufacturer file through readFile.ReadAllText, using the path from CustomFilePaths for CustomFilePath.CustomPanelManufacturer. It converts the text to a List of PanelManufacturerDto. If the list is null or empty it returns null; otherwise it returns a new List of IPanelManufacturerDto, and any exception falls into the catch. The local that holds the list is spelled "customPanelManufactures", which is a typo. Related identifiers nearby use "Manufacturer". I am also renaming AddPanelsToPanelManufactures and a few other vague locals in other files, so this local should match.

Because the name is a local, renaming it touches only its declaration and the three uses in the return expression. No callers or signatures change. The null and empty check, the conversion and the catch path stay exactly as they are. No new test is needed. Existing tests of this method should still pass: null for a missing, empty or unparseable file, and the list when entries exist.